The Copy Grid/Level bar borrows the picture for its "ล้างที่เลือก" (clear selection) button from the wall-tie bar, which couples two unrelated tools. That bar's helper is probably going away or changing, and the shared icon helper's argument naming has moved on, so this bar no longer builds against the rest of the UI. The bar should stand on its own. Its clear button should still show the same red cross on the same pad as the map tools, and its Finish/Cancel glyphs should keep their 1.6 line weight.

Today `_clear` is built from `WallTieBar.ClearIcon()`, a static helper that lives in another bar. `EndButton` draws its glyph through `Icons.Shape(icon, size: 16, brush, stroke: 1.6)`. Both are outside dependencies that this file only consumes. As the other bars and the icon helper are reworked, these two calls are where this file breaks. The wall-tie helper is probably removed or made private, and `Icons.Shape` now names its line-weight parameter `thickness` rather than `stroke`. I still need to confirm both against the current signatures.

For the icon, I could point at some other shared home, such as `MapToolIcons` or a common icon class. But nothing else in this file needs that, and I don't want to invent a new shared API just for one cross. I'll give the bar its own private static `ClearIcon()` that returns a frozen `DrawingImage`. It draws a 32×32 transparent rectangle as the pad, which keeps it the same size as the map-tool icons that `ToolButton` expects. On top goes a round-capped red pen (0xC8, 0x32, 0x1F) of width 4, stroking two diagonals from 9 to 23. The transparent rect matters: without it the drawing's bounds shrink to the stroke extents, and the cross would scale up and sit off-centre next to the Select icon. Freezing both the group and the image keeps it cheap and safe to share.

The `EndButton` fix is only the renamed named argument. Size 16, the colour brush and the 1.6 weight stay the same, so Finish and Cancel look exactly as before. Positional passing would dodge the naming issue, but the named form reads better, and it fails loudly if the signature shifts again.

Nothing else in this file should need to change. I'll search for remaining `WallTieBar.ClearIcon` and `stroke:` call sites elsewhere, since other bars may lean on the same helpers. To verify, the project should build, and the bar should render with the clear button showing a centred red cross the same size as the pick button. A small test could check that `ClearIcon()` returns a frozen image with 32×32 bounds.